On the Trade form in Plant Maintenance, if saving changes to a trade fails, for example because another user deleted that trade in the meantime, the form is left in a bad state. When the user then finds a different trade, its hourly-rate lines do not appear in the rates matrix. After a failed save, the next trade the user finds should show its own rates correctly.

The After-update handler calls AfterUpdate on the UIUDOBean with businessObjectInfo.ActionSuccess, then always calls LoadToForm on TemporaryForm and goes on to work with the form's data sources. When the update has failed, nothing valid was saved, so pushing the bean's state back into the form probably corrupts the rates matrix's data source. The next find then shows the wrong lines. I will keep the AfterUpdate call so the bean still learns about the failure, and return right after it when ActionSuccess is false. I prefer this to guarding parts of the load, because after a failed action nothing should be loaded at all. I still need to confirm that the release of TemporaryForm later in that handler happens in a finally, so the early return does not skip it.

There is a related leak. The catch blocks of the Before add and Before update handlers cancel the event and unfreeze the form, but they do not release TemporaryForm. Once the event is cancelled, the After handler, which normally releases it, probably never runs, so I release the form in those catches. Before delete works the same way: I track whether CanDelete or an exception cancelled the delete, and release the form in the finally only in that case. The comment there needs updating to match. The test adds trades TA and TB, gives TB one rate line, and changes TA. It deletes TA behind the form's back, presses update, then finds TB and asserts that the matrix RowCount is 1.